The stock-movement code in InventoryService works out the effective day of a movement in several places: the movement's date, or today when no date is given. This fallback is written out separately for the unbatched lot day, the receipt lot day, the shortfall settlement date and the expiry check on sales and production use. The copies can drift apart, and a reader has to check each one to trust that they agree. The same rule should be stated once and used everywhere, with no change in behaviour.

Right now the same expression, `date == default ? DateOnly.FromDateTime(DateTime.UtcNow) : date`, is repeated inline. It appears as the fallback for `lotDay` on an unbatched layer when no existing layer has a `ReceivedOn`. It appears as the fallback when `receivedOn` is null on a receipt or lot-keyed issue. It is passed to `RecordSettlementAsync` when a receipt settles a shortfall. It is also the comparison day in the expired-stock guard for `Sale` and `ProductionUsed`. All four are meant to express one rule, but each copy calls `DateTime.UtcNow` on its own, so nothing in the code ties them together.

I will compute a single local, `movementDay`, right after `tenantId` is set, and use it in all four places. Reading the clock once per call also means every use sees the same day, even if the call runs across midnight UTC. That small consistency gain comes at no cost. I am not moving the rule into a helper method or changing the `date` parameter. A local is the smallest step and keeps the two different fallbacks readable, since `existing?.ReceivedOn ?? movementDay` and `receivedOn ?? movementDay` both stay where they are. The two fallbacks themselves do not change: an existing layer's `ReceivedOn` and an explicit `receivedOn` still win over the movement day.

The reasoning comment, "The movement's date, or today when the date is unset", goes with the local. The comment at the unbatched branch can stay as it is. No other code should need to change, because the signature is the same. Tests should check three things. A movement with a default date opens a new unbatched layer dated today. A receipt with an explicit date and no `receivedOn` uses that date for its lot. A sale after a lot's expiry relative to the movement date is still rejected, while one dated on the expiry day itself is not, since the check is a strict less-than.